The input handling across the gameplay scripts is hard to read. The method that reports which on-screen button is being touched is called `checkDorString`, a name that says nothing about what it does. Its locals have throwaway names like `b`, `a`, `ans`, `tem`, `Rayo` and `Rayhit`. The same helper also has different local names in each scene script. Please give these clear, descriptive names that are consistent across the level, tech level, tutorial and main gameplay scripts, so anyone reading the touch and ad-counter logic can follow it. Nothing should change in how the game behaves.

This is a pure readability pass over the level-one script, done together with the sibling scene scripts. The helper `checkDorString` raycasts from the mouse position, or from each touch, along `Vector3.forward` up to 1000 units. It returns the collider name of whatever it hits, or `string.Empty` if it hits nothing. In the touch branch the first non-empty hit wins. The caller in the update loop stores that result in a local `b`. It then compares `b` against "green", "red", "blue" and "yellow", and uses `b == string.Empty` to reset each button's touch flag and restore its scale to 1.7.

None of the names describe this. "Dor" is unclear, and `b`, `ans`, `a`, `tem`, `Rayo` and `Rayhit` force a reader to reverse-engineer intent. In `Start`, `tem` is really the number of tries. It is read from the "trys" PlayerPrefs key, incremented and written back. When it reaches 5 or more, an ad is shown and the counter is set back to 0.

I'll rename the method to `pressedButtonName`, since it returns the name of the button under the pointer. The caller's local becomes `touchObject`, and the method's accumulator becomes `buttonName`. In `mbutton`, the returned float array becomes `values`, because it carries a hit flag at index 0 and the x and y position at indices 1 and 2. The ray locals become `ray` and `hit`, and `tem` becomes `timesTried`. These choices deliberately match the names the other gameplay scripts already use or are getting: `touchObject` in the main gameplay script, and `values` in its `mbutton`. That keeps the copies of this helper aligned. I'm not restructuring the duplicated raycast code into a shared component, because that is a behavioural and architectural change beyond the scope of making the names readable.

The "trys" PlayerPrefs key stays exactly as it is, misspelling included. Renaming it would orphan existing players' stored counts, and the ad cadence would silently reset. The string literals for the colours also stay untouched, because they must match GameObject names in the scene. The doc comment above the input checks names the helper in prose, so it needs updating to `pressedButtonName` as well, or it will point at something that no longer exists.

Because `pressedButtonName` is public, I need to find every caller. That includes the tech level, tutorial and main gameplay scripts, which define and call their own copies and get the same rename. I also need to check for anything invoking it by string, such as `SendMessage` or UnityEvents wired in the inspector. Those would break silently in a scene rather than at compile time, so they are worth a search in the project and scene files. `mbutton` keeps its name and signature, so its callers are unaffected.

Since behaviour must be identical, verification is mostly compile success plus a play check. Each coloured button should register a single press per touch and reset its scale on release. The tutorial's "back" button should still load the menu. The try counter should still show the ad on the fifth attempt and reset to 0. A test, if I add one, should pin the PlayerPrefs "trys" round-trip and the empty-string return when nothing is hit.